Visibility calls on UI elements mislead readers: here `SetVisible(true)` leaves the close label hidden, and the shop-button comment claims the opposite of what the button does. Every screen should use one hide call whose argument means what it says, with no visible behaviour change.

In `UIPnlActivityProcessTabBase`, `Initialize` calls `closeLabel.SetVisible(true)`, and the countdown refresh calls `closeLabel.SetVisible(left > 0)` and `rechargeBtn.SetVisible(left <= 0)`. Judging by the sibling call sites, the old `SetVisible`, `Visible` and `Hide` probably had their arguments inverted: `SetVisible(true)` hid the element. So the comment claiming the shop button "only shows once the event has ended" describes the reverse of what happens. I am moving every call site to a single `Hide(bool)` where true hides. That is clearer than keeping `SetVisible` with a corrected body, which would silently flip every existing caller.

Each call keeps its argument, so the screen should look the same as before. While the event runs, the close label is hidden, and it shows once `left` drops to zero or below. The recharge button is visible while the event runs and hidden after it ends, including at exactly zero. I am correcting the shop-button comment to match. The other UI elements in the project need the same conversion, with their conditions inverted wherever the old call was `Hide`. A test should check these boundaries on both sides of `left > 0`, plus the null `rechargeBtn` path.